Several battle-screen bugs need fixing. The short delay before the turn buttons come back keeps repeating, so the buttons never return. Round updates can throw when no turn owner is set. The running total of points is overwritten by each word's score when it should grow. The retry tile is drawn in the wrong colour. The result should be a stable battle flow with a correct total score.

The wait method checks OnlyWaitOnce and starts the WaitASec coroutine, but the flag is only cleared in the else branch, which never runs while the flag is true. So every call starts another wait, and TurnOnButton is never reached. I will clear the flag in the true branch, just before the coroutine starts. The next call then turns the button on and hides EnemyArea. This probably relies on WaitASec calling back into this method, which I still need to check. In UpdateStateRoundActive, m_RoundInfo.turnOwner.IsPlayer() runs without a null check. Between turns the owner can be unset, so I add a null guard ahead of the existing m_selectedTiles check.

In the scoring code, intScore adds the score, but SaveGameData.m_iTotalPoints is assigned it. The total has to add it as well. The retry colour is built from 0–255 values, but Color expects 0–1, so the channels clamp to white. I will divide by 255 and use 1 for alpha. ArrowColor still sets alpha to 255f, which clamps to fully opaque anyway. The best-word bonus table elsewhere has a gap at 4 and an off-by-one at its top bound, and is being fixed alongside. Tests should check that m_iTotalPoints grows over two words, that a null turnOwner does not throw, and that the second wait call turns the buttons on.